The backing field for the PIN button label in this view model is named `_pinButtonName`, while the property it backs is `PINButtonText`. The mismatch makes the code harder to read and search. Rename the field so it matches the property, with no change in behavior.

Right now `PINButtonText` reads and writes a private field called `_pinButtonName`. The getter returns it, and the setter returns early if the value is unchanged, otherwise it calls `SetProperty` on it. The constructor sets the field to `AppResources.MSG_PIN_EDIT`. The field holds the button's text, not a name, so anyone reading the class has to make the connection themselves. I'm renaming the field to `_pinButtonText` everywhere it appears. I'm leaving the public property name alone, because bindings probably depend on `PINButtonText`, and the private field is the cheaper and safer thing to change.

The rename touches the getter, the equality check in the setter, the `SetProperty` call, the declaration, and the constructor assignment. Once those are done nothing else should refer to the old field name. I'll build to confirm, since other files are changing too. A test should check that the property starts at `MSG_PIN_EDIT` and still raises change notification when given a new value.